The split-shot code in Nox4Bullet names its two spawned sub-projectiles `i` and `j`. These names say nothing about which shot turns which way, and they read like loop counters. The spawn code should make each shot's direction clear so the split behaviour is easy to read and maintain.

Once separationTimer reaches separationTime and separation is still false, Nox4Bullet sets the flag and spawns two copies of subProjectile at its own position. Each copy is instantiated with a 90° z rotation. That rotation is then overwritten with the parent's transform.rotation, and the copy is rotated -45° or +45° about z. The only thing that separates the two is the sign of that last Rotate call, and the names `i` and `j` hide it. In Unity's 2D convention a negative z rotation turns clockwise, so I name them clockwiseShot and counterclockwiseShot. That puts the direction in the name where the sign alone is easy to misread.

This is a rename only. Spawn position, rotation handling, the separation guard and anything after the block stay as they are. I am leaving the redundant initial 90° rotation alone to keep the change narrow. Nox3Bullet has the same spawn code with the same names, though its block also destroys the bullet afterwards, so I rename it identically to keep the sibling bullets consistent. Other bullet classes probably repeat the pattern and should be checked. A test would only need to confirm that one sub-projectile still ends up at parent rotation −45° and the other at +45°.